In VR mode the vegetation service never loads its vegetation setting, so the field stays null. Updating vegetation in VR then cannot apply the VR density values. VR sessions should use the configured VR grass density, the same way non-VR sessions use their setting.

Today the initialisation checks `_globalVrService.IsVR()` after an earlier early return. In VR it destroys everything tagged `Vegetation_GRP` and leaves that branch. Both `_vegetationSystemList` and `_vegetationSetting` are assigned only after that branch, so in VR neither is set, and the comment says so. But `UpdateVegetation` in VR probably needs the setting to read `vrDensity`, and with a null `_vegetationSetting` it cannot. The fix is to read `_configuration.GetSetting<VegetationSetting>()` before the VR check, so the setting is loaded in both modes. The system-list lookup stays where it is, and the comment is narrowed to say only the list stays null in VR. I don't move the list lookup as well, because VR intentionally skips the Vegetation Studio setup. I still need to check that the VR path of `UpdateVegetation` does not depend on `_vegetationSystemList` being set.

A test should force `XRDevice.isPresent` true and start a scenario. It should then call `UpdateVegetation` and assert that the first vegetation system's `GrassDensity` equals `setting.vrDensity.grassDensity`.